When the only city centre is demolished, houses that already had city centre access keep showing that need as fulfilled. Losing a service provider should make houses lose that service, so their need status reflects which providers are actually left.

In UpdateService, the loop over _houseData._serviceNeedDatas only looks at service needs of the given type whose _needStatus is not FULFILLED. That check works when a provider is built, because it lets an unmet need become fulfilled. It fails when a provider is removed: a need that is already fulfilled is never checked again, so demolishing the last city centre leaves CITY_CENTER_ACCESS stuck at FULFILLED. The fix is to drop the status filter so every need of that type is checked again against the providers that remain. The method already keeps previousNeedStatus and isNecessaryStatusNew, so a recheck that finds the same result probably causes no spurious change, though that logic still needs a look. The doc comment has to say that every need is checked again. A type with no registered providers still leaves its status unchanged, and I should confirm that this does not undo the demolition case.

A test should start a city with a house, confirm CITY_CENTER_ACCESS is FULFILLED, demolish the city centre through the destroy confirmation, and assert the need becomes NOT_FULFILLED.